In the radial blur skill event handler, the local that holds the blur centre is named `vec`. The name says nothing about what the value is: the offset of a bone's viewport position from screen centre. That meaning is only spelled out in a nearby comment, and every RadialBlur call across the parameter-count switch passes `vec.x` and `vec.y`. Readers have to trace back to see that these are centre coordinates. The wanted outcome is a self-describing name for this value so the handler reads clearly. Runtime behaviour must not change.

The handler declares `blurSpreadSize`, `blurDistance` and `blurActiveTime` with descriptive names. Next to them it declares `Vector2 vec = Vector2.zero`. If there are more than four event params, the fifth is treated as a bone name. The bone's viewport point is then shifted by (0.5, 0.5), so `vec` ends up as an offset around zero, and the z component is dropped when it is stored in the Vector2. After that, a switch on the parameter count fills in whichever blur values come from config. Each of its five branches calls `m_SatshInst.RadialBlur(..., vec.x, vec.y)`.

The problem is only the name. `vec` is the one generic identifier among otherwise meaningful locals. Its purpose is recoverable only from the comment above the assignment, and the six places that use it (the assignment plus five calls) give no hint either. I'll rename it to `blurCenter`. That matches the `blur*` prefix of its neighbours and says what the value is: the centre of the radial blur, expressed as an offset from screen centre.

I considered other options. I could lift the five identical RadialBlur calls out of the switch so the centre appears only once, or compute the centre inside a helper. Either would be a structural change, though, and the task is just readability with no behaviour change. A pure rename keeps the switch exactly as it is and stays easy to review. Consolidating the duplicated calls can happen separately if anyone wants it.

Edge cases don't change. With four or fewer params, `blurCenter` stays `Vector2.zero` and the blur is centred on screen as before. With a bone, the same subtraction and the same implicit Vector3-to-Vector2 conversion apply. I need to update every occurrence: the declaration, the assignment inside the bone block, and the call in each of cases 0 through 4. Missing one would fail to compile, so the compiler guards against a partial rename. I also need to make sure no other local in this method is already called `blurCenter`. It is a method-local, so nothing outside the method refers to it, and the class is partial, so no other file is affected.

No new test is really needed for a rename. If there is an existing test for this event, it should still pin down behaviour. With fewer than five params, RadialBlur should receive 0, 0 as the centre. With a bone at viewport (0.75, 0.5), it should receive 0.25 and 0. The other blur values should match the per-count defaults exactly as they do now.